Deleting a robot does not stop it. Its strategy keeps listening to the market, so a later tick can still open a deal and write the open-deal journal file again after deletion removed it. A deleted robot should trade no more and leave no files behind.

Right now the robot's delete routine logs a message and deletes the General, Strateg and OpenDealJornal files under Engine for its name prefix, but nothing stops `Strateg`. A new quote can still reach the strategy, which can accept a signal, open a deal and recreate `OpenDealJornal.glbtxt`. I want to call `Strateg.Abort()` first, before any file is deleted, so nothing can write in between. I could instead have the strategy check a "deleted" flag on every path that trades or writes, but that spreads the check around. Aborting at the one point where the robot is torn down is simpler.

The test builds a robot, deletes it, sets `longMinSignalForAccept` to 0 so a signal would normally be accepted, appends a price of 101 and pumps for a second. It then asserts that there are no open deals and that `Engine\ROpenDealJornal.glbtxt` does not exist. I am also dropping the one-second pump from the robot helper that waited out the file connector after its first load. That wait is probably no longer needed, but I still need to confirm the connector picks up the appended quote without it.